The daily price calculation for a RalreTro rule has no test covering it. A rule's price for a day should be the gas oil quote plus the rule's coefficient, divided by 1000, in dollars, and that dollar price divided by the day's fixing in euros. The result goes to the company's archive. Recalculating the same rule on the same day, for example after the quote is corrected, must update that day's archive row rather than add a second one. I want this behaviour pinned down with a test against the database, because the archive is what users read prices from.

Among the data tests there are already checks for the company settings, transaction history and ships, but none for RalreTroManager.CalculateRule. That method takes a daily platts record, a rule, and lists of fuel types, ports and oilers, then writes to company_ralretro_archive. Two things about it matter to users. The first is the arithmetic: the dollar result is (gas_oil + param_value) / 1000, and the euro result is that value divided by fixing_price. The second is that there is one archive row per rule per day. I want an integration test that calls the real manager against the test database and then reads the archive table directly.

For setup I sign in a fresh person and company, then save management settings with results_decimal_precision 5 and a rule period that covers today, because the calculation probably depends on both. Next I build a rule with a coefficient of 12.5, created yesterday and tied to fuel 5, port 1 and oiler 2, with matching in-memory lists, plus a platts record for today. I call CalculateRule once with gas_oil 650.25. Then I change gas_oil to 700 on the same record and call it again.

One edge case is culture. The comment I want in the test says the rules write dates day first in their filters. If the manager formats or parses dates with the current culture, a month-first test machine could fail, or could match the wrong day for some dates and not others. So I switch the thread culture to en-GB around the two calls and restore it in a finally block, which keeps other tests unaffected. Setting the culture in the test, instead of changing how the manager handles dates, leaves production code alone while still covering the case the site actually runs in.

The assertions read every archive row for the rule id. There must be exactly one row: a first Read succeeds and a second Read fails. The dollar result must be 0.7125, which is (700 + 12.5) / 1000 and so reflects the second run. The euro result, compared after rounding both sides to 5 places, must equal 0.7125 / 1.1. gas_oil_price must be 700. Together these show the result is computed correctly and that the second run updated the row instead of inserting a new one.